Crawling breaks on sites that use page-relative links. A link such as "p2.html" or "../img/3.png" on a page in a subfolder gets resolved against the site root, not against the page's own folder. As a result, pages and images in nested directories are fetched from the wrong address and never downloaded. Relative links should resolve the way a browser would resolve them.

Both link loops currently complete any URL that does not start with "http://". They take only the domain of spider.url via Landeria.CommonLib.Net.Uri.getDomain, add a slash unless the link already begins with "/", and prepend "http://". That is correct only for root-relative links. A link "p2.html" on /sub/p1.html becomes /p2.html, not /sub/p2.html. A "../img/3.png" keeps the literal dot segments, or climbs from the wrong place. The path of the current page is thrown away entirely. Any port or scheme detail beyond the domain is also presumably lost.

I would rather not patch the string building with folder and "../" handling by hand. System.Uri's base-plus-relative constructor already applies the standard rules. It keeps the page folder for plain names, uses the site root for "/", and collapses "..". AbsoluteUri then gives the full string. The same fix goes in both loops, since the two places duplicate the logic. The "&amp;" unescaping stays after resolution, as before.

One edge case remains: links starting with "https://" still take this branch, because the check only looks for "http://". System.Uri should leave an absolute URL unchanged, which is probably fine. The test site should have three levels: a root page, a subfolder page, and a sibling page inside that subfolder. Together they need page-relative, "../" and root-relative links. The test should check that every image is fetched at its real path.